The Net.HtmlUI library now exposes its types (JSObject and the rest) directly under the Net.HtmlUI namespace. Our source files still import the old Net.HtmlUI.ChromiumCore and Net.HtmlUI.Net namespaces, plus many stale EllaTec imports. These need cleaning up so the project builds against the current library without broken or unused using directives.

This file currently imports Net.HtmlUI.ChromiumCore and Net.HtmlUI.Net, and also EllaTec.Codes.Comm, EllaTec.Codes.Junon.Requests.Parameters and EllaTec.Codes.Model.Const. Other files in the project are moving the same way: they drop ChromiumCore in favour of plain Net.HtmlUI, and one fully qualified base class goes from Net.HtmlUI.ChromiumCore.JSObject to Net.HtmlUI.JSObject. So the library types now probably live in the root Net.HtmlUI namespace. I'll replace both sub-namespace imports with a single using Net.HtmlUI rather than add aliases or keep the old namespaces around.

The three EllaTec imports appear unused here. I'm removing them as part of the same sweep, but I still need to confirm that nothing in the file resolves through them. The rest stays as it is: EllaTec.Codes.Common, Dal, Model.Enum, Model.Mod, Pool and the Newtonsoft imports. The real check is a clean compile. A type that only existed under Net.HtmlUI.Net, or a name that now clashes with one in Net.HtmlUI, would show up there as an unresolved or ambiguous reference.